Two playback-sync code paths in the incoming-stream class are hard to read. Some comments cite opaque "Site" numbers that explain nothing to a reader. Some local variable names mislead. `elapsed` holds a position within the current lap, not an elapsed time. `wall` is a duration, yet it shares its name with the class's wall tile parameter. `nominal` does not say that it is a frame length. I want the comments and names to describe what the values actually are, so the loop-wrap cursor logic and the pre-wrap sample filter can be reviewed without guessing. Behaviour must not change.

Two places in this class matter. When the native loop wraps, the code resets `pictureCount` and `cursor`. If there is a current seek sample (`FileStart`) for the effective playback revision, it asks `TalriRelNode.FilePositionAt` where the file is within the lap. It stores the result in a local called `elapsed`. That value is only used if it is at most `Duration / 2`, and it is capped by `(now - SampledAt) / 1_000_000`. The other place is in sample handling. Before the first post-wrap sample arrives, it computes `wall` as the clamped time since `loop.At` divided by 1_000_000.0. It computes `nominal` as 1000 / `FileFrameRate`, or 1 when the frame rate is not positive. A sample is dropped when it is buffering, when it does not advance past `loop.Position`, or when it exceeds `loop.Position + wall * 1.5 + nominal`.

The arithmetic is fine. The names are the problem. `elapsed` sits next to a comment that also talks about "elapsed", but it is a lap position, so the comparison with `Duration / 2` reads wrongly. `wall` is worse. The primary constructor takes a `WallTile? wall`, and a local of the same name shadows it with a number of, probably, milliseconds. A reader can easily confuse the two. `nominal` gives no unit or meaning. The comments on `Source` and the lap ordering mention "Site 139" and "Site 156". Those labels carry no meaning in the code, so they should go, and the rest of each sentence should stay.

I rename the locals to `lapPosition`, `elapsedMs` and `frameMs`. The divisor of 1_000_000.0 and the 1000 / fps expression both point to milliseconds. The existing worked example agrees: at 25 fps, 100 ms elapsed gives an upper bound of 190. I am not restructuring the checks or pulling them into helpers, because the goal is a change that reviews trivially as behaviour-neutral. Every use of each renamed local sits within its own block. No field or public member changes, so nothing outside needs to change.

Tests should confirm the behaviour stays the same. At 25 fps, with 100 ms since a loop at position 0 and no post-wrap sample yet, positions 1 through 190 should be accepted and 0 or 300 rejected. On wrap, the cursor should stay 0 when the lap position is past half the duration or the seek revision differs. Otherwise it should be the smaller of the lap position and the time since the last sample.